Several names in the App class's startup and scene-handling code say the wrong thing. The array of start-up routine components has a singular name even though it holds many. The scene-change listener takes its two scenes as "scene1" and "scene2", which hides which one is being left and which is being entered. StartScene calls its Intent parameter "sceneName", as if it were a string. These names make the code harder to read and review. They should say what the values are. Behaviour, log output and the public call shape must stay exactly as they are.

In the start routine, the App collects every IAppRunRoutineOnStart in its children into an array called `runner`. It starts each one's AfterAppStart coroutine into a list, then yields to them in order, logging each component by indexing `runner[i]`. The name is singular for a collection, so `runner[i]` reads oddly. I'm renaming it `runners` everywhere it's used: the declaration, the list capacity, the start loop and the log in the yield loop. The yield loop is bounded by `routines.Count`, which equals the array length, so the indexing stays in range.

InvalidSceneTransitionListener is subscribed to SceneManager.activeSceneChanged. When `_listeningForInvalidSceneChange` is set, it warns with both scene names. Unity passes the previous scene first and the new one second, so `oldScene` and `newScene` describe the values better than `scene1` and `scene2`. I'm keeping the warning text and the argument order, so the log output doesn't change. The unsubscribe uses the method group, so it isn't affected.

StartScene's first parameter is an Intent, but it's named `sceneName`. I'll rename it to `intent` and use it in the forward to Instance and in the StartSceneRoutine call. One thing still needs checking first. This is a public method, so any caller that passes this argument by name (`sceneName:`) would stop compiling. I need to search the project for named-argument uses before making the rename. Positional callers aren't affected, and the defaults for addToBackStack and isAdditive stay as they are.

Nothing here changes logic, so a test only needs to confirm behaviour is unchanged. Start-up routines should still begin together and be awaited in order. The warning should still appear for scene changes made outside the App. StartScene on a non-singleton should still forward to Instance with the same flags, and a non-additive load should still clear `_currentOverlay`. A clean compile of the whole project, including any named-argument callers, is the main check.